In the wizard dialog, asking a page at runtime to enable or disable the Back or Cancel button toggles the Next button instead, and Back and Cancel never change. Pages need to be able to lock or unlock Back and Cancel individually, for example while an operation is running.

NextPage_EnableDisableButtonRunTime switches on enuButtonType, but only ButtonNext has its own case. That case sets Next and calls this.Refresh() so the change paints while the UI thread is busy. Every other value falls into default, which probably also sets Next. So a request to disable ButtonPrevious actually disables Next, which is a visible bug. The old comment even documents this behaviour.

I'll give ButtonPrevious and ButtonCancel their own cases that set BackCommand.Enabled and CancelCommand.Enabled to setstate. I'll leave default alone so any other button type keeps setting Next as before, and I'll rewrite the comment to say that. I'm not adding Refresh to the new cases. I only know that Next needs it when the UI thread is busy, so whether Back and Cancel need it too still needs a look. A test should show that asking for Previous or Cancel changes only that button and leaves Next's state untouched.